Enumerating the test collection in this internal test class always skips the first test, because the first MoveNext lands past index 0. Separate or nested loops over the collection also interfere with each other, since they share one position. Every enumeration should visit all tests from the first one, independently of any other enumeration.

Right now the class is its own enumerator. mEnumerableIndex starts at 0, and Reset also sets it to 0. MoveNext increments before it checks against mTests.Count, so the first successful step is always index 1 and the test at index 0 is never returned. GetEnumerator hands back this, so every foreach shares the same index. A second loop therefore carries on from wherever the previous one stopped. A nested loop moves the outer one forward.

I'll fix this in two ways. The usual before-first position is -1, so the field initializer and Reset both move to -1. Then MoveNext's increment lands on 0. I'll also have GetEnumerator return mTests.GetEnumerator(), which gives each enumeration its own state. I'm keeping the class's own IEnumerator members and correcting them, rather than removing them, because other code may call MoveNext or Current directly. That still needs a check. The non-generic GetEnumerator should probably agree with the generic one. Tests should check that a foreach returns every test starting with the first, that two passes in a row give the same sequence, and that nested loops don't disturb each other.